Two test files each rebuild the same setup by hand: seed the first truck with goods left on board from a trade run, finish the tutorial, open the driver's panel, then tap the truck. They already drift apart in how they tap. This setup should be shared so new tests of a loaded truck stay short and consistent.

Two tests repeat the same setup. Each writes PlayerPrefs keys "tasitDepokamyon1" plus an index for every good, calls OgreticiBitmisBaslat, and taps "karakter_sofor". Then they differ: one looks up the last GuiDrawing with texture "kamyon1" and taps its rect centre scaled by the screen size, and the other calls Dokun(oyun, "kamyon1"). I'll put the setup in one protected helper on the shared test base, next to KargoyaCik. It takes the goods as params, in order, so index i in the key matches the slot order that TasittakiTekMalAtilincaKalanlarListelenir relies on when it expects the wood listed first.

For the truck tap I'll use the explicit "last kamyon1 drawing" lookup. That drawing is probably what the driver's panel draws on top, so taking the last one hits the visible truck. The cost is that the cotton test's tap target changes slightly. Both callers should still reach the unload panel: the repair hint in German, and the wood removed. With no goods the helper simply writes no keys.